A `ScriptLimit`'s `Properties` and an `UpgradeLimit`'s `SerialNumberInfo` are lost when a limit is cloned, saved or signed. Clones come back empty, and later edits to those values do not change the signature result. Separately, a license signed in one time zone fails validation in another. Both need fixing.

Today `WriteBag` and `ReadBag` are private statics on the license class. It uses them for its own bag, skipping the write when the bag is empty and tolerating a missing element on read. The generic XmlPersist writer only handles simple-typed attributes and read-only lists. Because `Properties` and `SerialNumberInfo` are marked XmlIgnore, it skips them entirely. Clone and signing probably go through that XML form, so those values drop out. I could teach XmlPersist its own bag format, but that would duplicate logic and could drift from how the license writes its bag. Instead I make both helpers internal so XmlPersist can call them, and I remove XmlIgnore from the two properties. `SerialNumberInfo` is an object with its own properties, so it can be written recursively as a child element, and it should be read only when that element exists.

The time-zone failure comes from writing and reading DateTime with RoundtripKind. With that mode, local values probably carry the machine's offset, so the canonical text differs between zones. Unspecified keeps the text zone-neutral. Tests should cover three things. A license with an absolute date, signed under one TZ, must validate under others. Clones must keep bag entries and serial rules. Changing a script property after signing must make validation return Invalid.